When no valid printer is found, Program.exe calls Application.Exit and then keeps going. It opens the content file and calls Print with no handlers attached. It should end straight away without printing anything, and the tests should prove that it ends promptly and quietly.

In the main program's else branch for the case where no usable printer is found, the code calls Application.Exit. A comment there says Exit only posts the shutdown, so execution falls through. It goes on to open the content file and calls Print with no handlers attached. The fix is a plain return right after Application.Exit, so nothing below it runs. Making the following code conditional would be a second way to do this. A return matches the intent of that branch and is smaller, and the stale comment goes away with it.

The test suite's Run helper starts Program.exe, sets CUPS_SERVER when one is given, and kills the process if WaitForExit times out. I want a test that points CUPS_SERVER at an unreachable local port, 127.0.0.1:9, with a valid content file. It should assert that nothing is printed and that the process exits. I'm also cutting the wait from 20000 to 10000 ms. A prompt exit is part of what this pins down, and the shorter wait probably still leaves enough room for the existing printing tests. It's worth confirming they still pass.